When a headless edit of a physical/analytical association fails or is refused, the association repository changes made before the failure are still kept. This leaves elements with their old association removed and no new one added. Instead, a posted failure should discard those repository changes, so the elements' associations stay intact.

In the headless path, `unitOfWork.Commit()` runs unconditionally before `transEditAssociation.Commit()`. The code removes the old association through `associationRepo.Remove(currentAssociation)` before it checks `CanAddPhysicalAnalyticalAssociation` and adds the new one. If that add fails or is refused, a failure is posted, but the removal (or a new group created earlier) is still committed. The existing comments say as much. The elements end up without this association, which is data loss from a refused edit.

The fix gates the unit of work on `failureMessage`: commit when it is null, otherwise call `unitOfWork.Cancel()`. I keep the Revit transaction committing either way, because I don't want to change how the posted failure surfaces through it. I considered reordering so the add comes before the remove, but a cancel also rolls back new groups and any other partial changes, not only the removal. The outdated comments need updating. A test should run a headless edit where the add is refused and assert that the original association still exists afterward. A second test should check that a successful edit still commits the new association.